When a device report is printed and one of its items has no value, printing can stall until the per-item time-out runs out. Every item, including one without a value, should answer promptly so the report comes back quickly. The existing print test should catch a regression.

The print test writes Long_Tag and pressure_units offline and then parses the XML from frame.Print(), checking each PrintItem's label, value and status. It only looks at content. If an item without a value never answers and the report waits out PrintReport.PrintItemTimeOut before moving on, the test still passes. The fix itself belongs in the print path, which needs a look. The test has to pin down that the wait never happens.

I take DateTime.Now before the Print call and assert afterwards that the elapsed time is less than PrintReport.PrintItemTimeOut in milliseconds. I use the constant rather than a hard-coded number so the bound follows any later tuning. This bound is loose, but it is deterministic enough: a single item that waits out its time-out alone breaks it. A short comment explains why the time is checked. The content assertions stay as they are.